Item definitions expose simple values such as rarity, icon, tooltip and detail lines through parameterless method calls. The ability bar and the hovered-item tooltip in this file read them that way. The codebase is moving these read-only values to properties, and the texture and post-effect accessors are also getting readable names. This file needs to follow so it still compiles against the reworked item API. The ability slots and tooltips must look and behave exactly as they do today.

In the ability row, each slot takes `player.Abilities[i]` when `i` is below `Abilities.Count` and null otherwise. For a filled slot it reads `item2.Rarity()` to pick the border colour through `RarityColor`. It checks `item2.Icon()` for null before drawing the icon inset by 4 pixels, and it checks `item2.Tooltip()` with `string.IsNullOrEmpty` to decide whether to draw the small gold marker. The hovered-item tooltip later pulls `hovered.DetailLines()` into a string array to measure and draw. These are cheap, side-effect-free accessors, so they belong as properties. The item definition type is being changed to expose them that way, which means these call sites no longer compile.

The fix is to drop the parentheses at each call site and leave the logic untouched. I keep the null guards on the icon and the empty check on the tooltip. The empty slot still falls back to Color(70, 80, 105), and `DetailLines` still feeds the same width measurement at scale 0.85. I don't add caching or local copies. The one thing I need to check is whether the `Icon` property is computed each read, because the code reads it twice. That is harmless either way if it is a plain getter.

Other call sites of these members across the project probably need the same edit, so I'll search for any remaining `Rarity()`, `Icon()`, `Tooltip()` and `DetailLines()` uses. A test can pin down that a slot with an item gets its rarity colour and icon, and that an empty slot gets the default frame. It can also check that tooltip width is still the widest of the title and the detail lines.